The test helper that picks a transport and driver builds and stores both entities itself. This duplicates the insert helpers that the storage tests already have. The seeding logic should live in one place, so every test stores transports and drivers the same way.

In the storage test class, AddTransport and AddDriver each create an entity, pass it to Storage.Instance.InsertOrUpdate and return it. Both are private static, so no other test class can reach them. The Choose helper in another test class repeats the same steps inline: it constructs a TransportEntity and a DriverEntity, stores both, and then assigns them to PluginStartWindowHelpers. Whenever the seeding steps change, both copies have to be kept in step by hand.

I'm making both helpers internal static so Choose can call StorageTests.AddTransport and StorageTests.AddDriver. Internal is enough because the callers sit in the same test assembly, and it keeps the helpers out of any public surface. A shared fixture class would be an alternative, but it adds churn for two small methods. Both paths create and store the entities the same way, so test behaviour should not change. The System.Linq import in this file appears unused and can go. Existing tests that use Choose should still pass unchanged.